The screen tests do not see the resources the app really starts with. Each test gets only AppResources with one colour set by hand, so the templates, converters and styles declared in App.xaml are missing. The colour pattern the app applies at start is also missing. Screens that depend on those, such as the symbol refine-search result rows or a tab bar that highlights the chosen tab with the accent colour, cannot be built or checked faithfully. Tests should run against App.xaml's resources and the light colour pattern, and each test should leave the shared Application clean afterwards.

Today ViewTestScope initialises the Forms test platform, registers a login manager, and creates a fresh AppResources. It sets "SeparateLineColor" to gray by hand and merges that one dictionary into Application.Current.Resources. Dispose removes it again. That is only part of what the app loads. App.xaml's Application.Resources merges AppResources and also declares the app's templates. At start the app also reads a colour pattern and writes its colours in. Anything a screen looks up from those sources is absent in tests. A hard-coded gray is not a real substitute for the pattern either.

I cannot construct App itself in the tests yet, because it does not build. So I read App.xaml as text at run time. From AppContext.BaseDirectory I walk up through parent directories until 009_ElnoRexViews/src/ElnoRex/App.xaml exists. This relies on the tests running somewhere beneath the repository root. The file's own clr-namespace references name no assembly, which only works when the XAML is compiled into ElnoRex. I rewrite each one to carry ";assembly=ElnoRex" so the types resolve from the test project. Then I parse the document and take the single child of the Application.Resources element. I feed that child to LoadFromXaml on a new ResourceDictionary.

The loaded dictionary arrives with its own merged dictionaries. The ResourceDictionary indexer looks only one level into merged dictionaries, not into a merged dictionary's merged ones. If I merged the loaded dictionary as a whole, the keys from AppResources inside it would probably not be found. So I take its merged dictionaries plus the dictionary itself and clear its MergedDictionaries, so each dictionary sits in one place only. I then add each of them directly to Application.Current.Resources.MergedDictionaries. That keeps the lookup depth the same as in the app.

For colours I do what the app's setupColor does. I call ColorPatternUtil.LoadColorPatternFromXml on the assembly that holds AppResources, with "ElnoRex.ColorPatterns.xml" and the "Light" pattern. I considered putting those colours into a merged dictionary as well, but UIUtil.ToColor looks only in the application's own dictionary. ColorPatternUtil.Change also writes there. So I set each key directly on Application.Current.Resources and remember the keys.

The Application is shared across tests, so Dispose has to undo both steps. It removes every dictionary I merged and every colour key I wrote. Otherwise one test's colours or templates would leak into the next test and hide missing setup. I drop the separate "SeparateLineColor" assignment. I expect the pattern to supply that colour now, but I still need to confirm it against the XML. The using directives also need System.IO, System.Text.RegularExpressions, System.Xml.Linq and Xamarin.Forms.Xaml for LoadFromXaml.

The tests should pin down what this newly makes possible. In the tab screen test, the chosen tab's TextColor should equal Application.Current.Resources["AccentColor"] and differ from an unchosen tab's colour. That only holds once the colour pattern is in place. A new test for SymbolRefineSearchResultPageView should build a row from the list template with reply values. It should check that the yield shows as "3.46%" and that the benefit text "あり" is hidden at first. After tapping the header, the yield row should hide, the benefit should show, and the header switch should move to "_header2". A small theory on BoolStrToStrConverter should check that "true" and "True" give the true text, and that "false", "1" and null give the false text.